The mail menu has two visible faults. After viewing a mail with no attachment, opening one that has an attachment still hides the present button. With every mail unlocked, the list also stops short of the last row. All unlocked mails should be listed and claimable.

In the mail menu, the selection handler turns `presentBtn` off when there is no attachment but never turns it back on, so the button stays hidden once any plain mail is viewed. The loader also stops when `lineCounter >= 39`, which cuts off the 39th row. Changing that to `> 39` looks like enough, but the search loop then has a second problem. When the backward scan through `singleData` runs out without finding a visible mail, the row is still built from `currentMailNum+1`. That row is probably an entry that should stay hidden. So I will track whether the scan actually found a mail and build a row only in that case, while still clearing `loadSw` either way.

The test should select mail 3, which has an attachment, right after a mail without one. It should check that the label reads あり and that the button is active again. Then it should raise `playerLv` to `config.levelCap`, reload the list, and check that the rows run 39 down to 1 with no errors.